Several places build the EkycDocimages folder path by calling ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string. The redundant call adds noise and draws analyzer warnings. The path expressions should be cleaned up without changing the folder they resolve to.

BaseDirectory is a string, so calling ToString() on it just returns the same value. The folder check, the CreateDirectory call and the lcImgpath1 assignment in this file all use the call, and so do two lcPdffilepath assignments in another file. Dropping it leaves each expression identical in value. The existence check, the creation and the download all still point at the same folder, and the PDF still lands beside the uploaded images. If BaseDirectory were ever null, ToString() would throw, while plain concatenation would treat it as empty. For the application base directory that case probably never arises.

I could switch these to Path.Combine, as lcPdfdownlaodpath already does. That would avoid doubled separators, because BaseDirectory usually ends in a backslash and the literal starts with one. But it would change the exact path strings, which may matter wherever they are stored or compared, so I keep this as a pure no-op cleanup. Because the resolved paths don't change, no new test is needed beyond confirming that uploads and downloads still use the same folder.